Two tests, one in J11MovementTest and one in J12AttackRulesTest, each repeat the same five-step setup to get the player into the air with a chosen smash level. Only the smash value differs. The tests should share one way to reach that "mid-jump with smash N" state. Then the sequence is written once and stays consistent if it changes.

Today HighJumpPressDivesIntoASmashAndDashKeyAndTouchArrowsMove and PoweredDiveGoesThroughAnEnemyThatIgnoresIt each set up the same way. They set PlayerPrefs "smash" (1 and 2 respectively) and build a scene with PlayerScene.Landing(). They send "amortece" to the animator, tap UpArrow and run 0.3 seconds. PlayerScene already holds factory methods like Landing() that assert a state and return the scene. So the natural home is another static factory there that takes the smash level and returns the scene already mid-jump.

The order matters. The pref has to be set before Landing() builds the player, which probably reads it on setup. That is why the parameter gets written first inside the helper and not set by the callers afterwards. I'll keep the exact message, key and 0.3 s duration so both tests behave as before. The helper needs a short comment stating what state it produces. No new assertions are needed. Both existing tests keep their own checks after the jump, and they serve as the coverage.